The barcode form (BarcodesForm) builds from its designer file, but the frames that its tree opens are missing. Selecting a node, such as the copy-mapping node under a barcode source, therefore shows nothing usable. Users need these nodes to edit the source and its query, store, history, property and mapping columns. There should also be a test showing that the mapping node opens and lists a seeded source's mappings without errors.

Today BarcodeSourceQueryColumnsFrame is the only grid frame over a barcode source's columns. It hard-codes dsQueryColumn and a fixed list of flag fields. In AcceptChanges it casts FrameContainer to BarcodeSourceForm so it can rebuild that form's query column nodes. BarcodesForm's tree needs the same kind of grid for store columns, store history, info properties and copy mappings, each with its own fields over dsStoreColumn or dsCopyMapping. Copying the frame once per node would repeat the grid setup. Instead I'll turn it into a base class that takes a source key and a field list, keep the query frame as a subclass, and make its cast a soft one so that BarcodesForm can reuse it. The frames themselves will live in a partial class of BarcodesForm. I probably also need BarcodesForm to resolve ISmartDbAccess through its own ProxyFactory, so that a test host can supply the proxies.

The test should seed a label document and show the form. It should then focus the first child of the second child of the root node, which is probably the mapping node. The test must check that the host logged no messages and that the mapping frame's dsCopyMapping view holds exactly two rows, aliased FNumber and FName in any order.